In GameWindow, CreateReloadMarker keeps the instantiated reload marker in a local variable named winGO. That name looks copied from win-screen code and misleads anyone reading it. The variable should be named for what it holds, and the method's behaviour must not change.

CreateReloadMarker instantiates the reloadMarker prefab as a Transform. It projects the given world position through Camera.main into viewport space, then back through GUICamera into world space, and zeroes z. It parents the marker under the window's transform, resets its scale and sets its position. Finally it lifts the marker 50 units in local space, as the existing comment says, and returns it. All of that is right. The one problem is that the local is called winGO, which suggests a win-screen GameObject when it is really a Transform for a reload marker. That is probably a leftover from copying similar code.

I am renaming the variable to marker and touching nothing else. The name is local to the method, so no callers or other files need updating. A quick behavioural check is enough: the returned marker should still be parented under the window, have unit scale, and sit 50 local units above the projected point.